Two guild features are incomplete. When an officer rejects every pending applicant at once, other officers with the applicants' tab open still see the stale list; it should empty for them too. In the guild siege, the boss's health pool is too large for a couple of members to bring down, and nothing tells fighters when it falls. The boss should be beatable by a small guild. Its fall should end the siege for everyone inside and open the result window with their guild's rank, the kill time (measured by the server from the siege's start) and the guild's damage share.

The guild end-to-end test walks two players, Ann and Bob, through creating, managing and fighting for a guild. It makes Bob vice leader, then moves straight on to Bob relaxing the review condition. A reject-all on the check tab exists, and the server logs "Bob rejects 1 applicants", but today only the officer who clicks sees the list change. Another officer's tab keeps the rejected names and the "applicants wait" hint until it reloads. The server has to push a flush to every online officer, and the client has to clear the tab and the hint when it arrives; the GUILD_APPLICANT_FLUSHED message is meant for that. I cover it in the test right after Bob becomes vice leader, because at that point both have the check tab.

To have an applicant to reject, I bring in a third start: Cid logs in and applies to "Tigers". I wait for the server's "Cid applies" line and confirm Cid's row appears on Ann's check tab. Bob then reopens the guild menu, goes to check and presses refuseBtn. After the server logs the rejection, Ann's screen must contain neither "applicants wait" nor Cid's name label. Checking only Bob's screen would prove nothing, since his own client clears locally.

This adds an earlier "rejects 1 applicants" line to the server log. A later step waits for "Ann applies" starting from the IndexOf of that text, meant to point at the rejection of Ann herself. With Cid's rejection first, IndexOf would return the earlier position and the wait could match a stale line. So that search uses LastIndexOf. I should check whether other offsets in the test search that text the same way.

For the siege, the current assertions expect the remaining boss HP to be a five-digit number starting with 9, and the percent label to read 9x.x%. That implies a pool far too large for two level-1 fighters. I am lowering the boss to 5000 HP. At a blow or two of about 1000 per fight before the boss fells a level-1 fighter, it survives Ann's first attempt but dies within a few turns. I loosen the first-fight assertions instead of pinning exact numbers: HP is any positive number with no leading zero, and the percent is one or two digits with optional decimals. Damage per blow may vary, and the test only needs to prove the boss is still standing.

Killing it needs a server-side victory: log "the siege's boss falls after N s" with N counted from the siege's start, and push GWAR_SIEGE_VICTORY to everyone in the siege. The client then closes the fight and opens guildwar_attackcity_result_ui_window. That window shows the placement text, the guild's rank, the fight time as minutes and seconds, and the damage share.

At the end of the two-member siege, the test alternates Ann and Bob. It stops once the server logs the fall, with at most 10 turns. Before each turn it waits up to 3000 polls for the revive wait window to close. It records the log length, sends eight attack presses and waits for that player's "did" line after the recorded point. It then asserts that some blow left the boss at HP 0. It parses the kill seconds from the server log, so the client's text is checked against the server's time rather than a fixed number. For both players, the result window must show rank 1, "Fight time: M min S s" computed from those seconds, and a damage share of 100%, since only this guild fought.